When the server cannot be reached, opening the page that lists the latest winners crashes the app. The fetch should fail gracefully: the user sees a short "could not reach the server" alert and stays in the app. Revisiting the page should also not leave duplicated wallet entries in the toolbar. The same problem exists on the quiz and results screens, which should behave the same way.

Right now `data()` is an `async void` method. It creates an `HttpClient`, awaits `GetAsync` on the `last_active` endpoint, calls `EnsureSuccessStatusCode`, deserializes the body into a `RootObject` and binds `winners` to `listviewinner`. Nothing catches anything. A network failure, or a non-success status that `EnsureSuccessStatusCode` turns into an exception, surfaces as an `HttpRequestException` with no caller to handle it. From an `async void` that takes the whole app down. I'll wrap the whole body in a try and catch `HttpRequestException`, then await `DisplayAlert("Alert", "Could not reach the server, try again", "OK")`. I'm not changing the method to return `Task`, because its callers probably fire it and forget it. Keeping the handling inside it means nobody else has to change. The quiz page's `next_quiz` fetch and the results page's `result` fetch get exactly the same wrapper and message, so all three screens behave alike.

Separately, the wallet code sets `tbi.Text` from `jsonObject1.wallet`. When the page is entered again, the toolbar probably ends up with duplicate items. Clearing `ToolbarItems` before the wallet item is populated should keep exactly one.

The tests should mark `next_quiz`, `result` and `last_active` as failing and navigate to each screen. They should assert that the no-server message appears, including after dismissing the alert and going back to Results, and that the app has not crashed.